The silo list screen under MILEZO.MOB.Plugins.Main.UI.Setup.Silos.List carries stale using directives. It also uses a short `UI.` prefix that can bind to the wrong namespace, so fragment creation is fragile to compile. The references should resolve unambiguously, with runtime behaviour unchanged.

The activity imports a `Data` alias for MILEZO.MOB.Core.DataManager.Data, plus MILEZO.MOB.UI.Common.Util and ManagedProvider.Android. They appear unused here, though I should confirm that before dropping them. When the container view exists and savedInstanceState is null, it builds the first fragment as `UI.BaseFragment`. Because the code sits inside MILEZO.MOB.Plugins.Main.UI.Setup.Silos.List, the simple name `UI` probably binds to the enclosing MILEZO.MOB.Plugins.Main.UI namespace rather than MILEZO.MOB.UI. The real target is MILEZO.MOB.UI.BaseFragment, so the reference is fragile or wrong.

I'll write the full MILEZO.MOB.UI.BaseFragment name instead of adding another alias or `global::`. This matches how the sibling adapter now spells out MILEZO.MOB.UI.Widget.TextView. Other files get similar unused-using cleanup. The test is simply that the project builds and the silo list still shows its fragment on first launch. Recreation must not add a second one.